Saving a unit's data, and saving the same unit from the card screen, both still hand the linked-unit ("együtt") update to the old shared static utilities in the Prgs namespace. This service should do that step itself, asynchronously, and stop depending on the old Prgs aliases. The message returned to the caller and the stored linked-unit data must stay as they are.

Today both save paths, including the one that logs under "EgysegKartSave", end the same way. They look up the EGYSEG row for Fi_Egyseg, read PARAMETER row 43, and pass the unit code, Fi_Egyseg, Fi_Egyseg_Egyutt, PARAMERTEK and PARAMNEV to Utilities.EgysegEgyuttsSave. The result text comes back through Cc("{0}", kimenet). This is the service's only remaining tie to Elojegyzes.Prgs. The BEZ and NOE aliases look unused here, but I need to confirm that before removing them.

I'm replacing the call with an awaited method on this class that takes only Fi_Egyseg and Fi_Egyseg_Egyutt. That method can use the class's own db context and read parameter 43 and the unit itself, so callers don't copy those lookups into every save. The await means both enclosing methods have to be async, which I need to check. I also have to look at the leftover hist and param lookups at each call site, and the comment about row 43 at the first one: once the new method does its own lookups, those lines become redundant, and the comment is misleading. An edge case is a missing EGYSEG row or PARAMETER 43 row. The old code would throw on the null dereference, so the new method has to handle that on purpose. A test should save a unit with and without a linked unit from both entry points. It should check that the linked-unit rows and the returned message text match what the old utility produced.